Loading a plant unit whose unit type has no availability allocation list fails. The AvailabilityAllocationListID column comes back as a database NULL, and the code tries to convert it to an integer. Such units should load without error and simply get no allocation list.

Right now the code reads AvailabilityAllocationListID from the first row of the result table and checks only whether it is null before calling Convert.ToInt32. A database NULL arrives as DBNull.Value, which is not C# null. So it passes the guard and reaches the conversion. Convert.ToInt32 on DBNull throws, which breaks every unit whose type has no allocation list. The comment above the guard already admits this gap.

The smallest fix is to widen the existing guard so DBNull.Value is treated the same as null. That keeps the rest of the block untouched, including the first-row-only behaviour. I could instead use Convert.IsDBNull or have the query return a default value, but changing the query would hide a real "no list" case behind a fake ID. I'll rewrite the comment so it reflects the new behaviour. A test should load a unit whose allocation list ID is DBNull and check that there is no exception and no list is assigned. A second test should confirm that a non-null ID still converts and loads as before.